When HiSignInForm gets a Localization value, it does not reach the components the form renders inside it. The validation summary, the email or username field, the password field, the remember-me checkbox, the verification-code input and the submit button all ignore the form's setting and fall back to their own defaults. Because of this, a sign-in form localized by its host can still show default-language text in its inner parts. The form's Localization should reach every component it composes, so the whole sign-in UI shows one consistent language. Other composite components in the library have the same gap.

HiSignInForm builds its tree by hand. Inside the EditForm's ChildContent it opens HiValidationSummary, then HiEmailField or HiTextField depending on IdentifierKind, then HiPasswordField and HiCheckbox on the credentials step. It opens HiOtpInput when Step is VerifyTotp or TotpMode is Required or MustSetup, and it always opens HiLoadingButton. Each of these gets an explicit parameter list: Id, Label, Required, Disabled, Value and so on. Localization is never among them. The form's own strings go through Text(...), which probably uses its own Localization, so its labels come out correct. The children's built-in strings do not, because they never receive it. Nothing in a hand-written render tree passes a parent's parameters down on its own.

The direct fix is to pass Localization to every child the form opens, right beside the parameters it already passes. I considered a cascading value so that HiComponentBase picks it up automatically. That would change how every component gets Localization, and an explicit value would have to be reconciled with a cascaded one. The existing code passes everything explicitly, so I'll follow that. The sequence numbers need care. The numbers after each child's open call are already taken up to the mid-50s, so inserting new low numbers would clash. I'll use fresh numbers from 61 to 67, one per child. Sequence numbers only have to be unique and fixed within the builder. They need not rise in source order, though I should still confirm that 61–67 don't collide with anything later in this method.

The same gap exists elsewhere. Every field built on HiFieldBase wraps itself in HiFormField without passing Localization: HiTextField, HiEmailField, HiSwitch, HiSlider, HiTextArea, HiMultiSelect, HiTimePicker, HiSelect and HiAutocomplete. The same is true of HiNavMenu → HiNavItem → HiNavGroup → HiNavItem, HiAvatarGroup → HiAvatar, HiKpiCard → HiTrendIndicator, HiIconButton → HiButton, HiErrorDialog → HiDialog and HiLanguageSelector → HiSelect. Each needs the same one-line forwarding with its own unused sequence number. HiIconButton is worth extra care, since its comment notes that a misnamed HiButton parameter fails only at render time. So I need to be sure each target really declares a Localization parameter, probably via HiComponentBase. The sign-in field children matter most here: HiEmailField must pass the value on to HiFormField, or the chain breaks one level down.

Tests should render HiSignInForm with a non-default Localization and check that every child receives it. That means the identifier field for both identifier kinds, the password field, the checkbox, the OTP input when TOTP is shown, the validation summary and the button. One test should also check that a field's inner HiFormField receives it. Forwarding a null Localization should behave the same as leaving it unset, and the nav tree should carry the value through nested groups.